When a reply arrives from the OBD interface and no listener has subscribed to the command-response notification, the drain loop throws and the reply stays at the head of the queue. Instead, a reply with no listener should simply be dropped, without throwing.

The drain loop walks packetFraming.commandResponceList from the front. It calls commandResponceNotification directly for each entry and removes the entry only after the call returns. If nothing has subscribed, the event is null and the call throws. That leaves the entry at the head, and the exception escapes into whatever thread the framing module notifies from. I want a reply with no listener to be discarded, so I invoke the event with the null-conditional form. The next RemoveAt(0) then still runs and the loop keeps draining.

I am not adding a guard that skips draining when there is no handler. That would leave replies piling up in the list. A listener that throws still leaves its entry at the head, which the comment already describes, and I keep that. I also update the comment to say the reply is now dropped. The same null-conditional pattern is being applied in the other interface and FTDI modules. A test should drain a queued reply with no subscriber and assert that nothing throws and the list ends up empty.